The view for an article's sales positions (invkporg) and the view for customer positions (invkpobs) carry two near-identical copies of the same invoice-position query. They differ only in which parameter holds the customer number, whether the bpgrundgr and bpaltern columns are selected, and which document types are included. Any fix to the join, the date filter or the margin calculation has to be made twice and can drift. The sales-position view should reuse the customer-position query and keep its current behaviour: customer number from parameter 2, no extra columns, and credit notes only when requested.

Right now DDRVinvkpobs builds its SQL in fBuildSqlSelect. It reads the article id from parameter 1 and the customer number from parameter 4. It picks bsedatum or bsdatum depending on _ve655VKSuchenBelegeEdatum, adds the date filter, and adds the customer filter unless xAlleKunden is set. It selects bpgrundgr and bpaltern among the columns and restricts bpbeltyp to 'F', 'M', 'G', 'N'. DDRVinvkporg holds a copy of this with three differences. It reads the customer from parameter 2. It omits bpgrundgr and bpaltern. It uses 'F', 'M' unless xMitGutschriften is set, and the full four types when it is. Both classes are sealed subclasses of DDRV000 with the same aSqlTabellen.

I'll unseal DDRVinvkpobs and add three protected virtual hooks with the current invkpobs values as defaults. The first is the parameter index for the customer number, 4. The second is the extra column fragment, "bpgrundgr, bpaltern,". The third is a method returning the document-type list, so an override can read a lookup value when the query is built. DDRVinvkporg then derives from DDRVinvkpobs and overrides all three. It drops its own constructor, because the inherited one sets the same tables. Its type override returns base.fBelTypen() when xMitGutschriften is set, otherwise 'F', 'M'.

I prefer this to pulling the query into a shared static helper with parameters. The differences are small and fixed per view, and the rest of DDRV000 already works through overridden members. A virtual method rather than a property for the types makes it clear that it is evaluated per call.

The column hook needs care. The base fragment ends with a trailing comma because bpstueck follows on the next line. The override returns an empty string, so the SELECT becomes "bpgrund, " followed by bpstueck, which is still valid. The invkporg class comment about parameters moves above the class, since it no longer has its own fBuildSqlSelect.

Tests should check the generated SQL for both views. For invkpobs the text should be unchanged. For invkporg, the customer filter should use parameter 2, the SELECT should contain no bpgrundgr or bpaltern, and the IN list should depend on xMitGutschriften.